Loading a save slot leaves the record store open: the record is read through the static reader, and the local reference is cleared before any cleanup runs, so nothing ever closes it. The store opened for the load should be closed once the slot is read.

In this load path the code opens a record store, then reads the slot through the static `RecordStore.ReadRecord(0, (!auto?1:3) + currentSaveSlot_)`. It builds `save_` as a new `Property` and loads the buffer into it. Then it sets `recordStore` to null. The existing comment says this outright: neither finally block closes the store, so the handle leaks on every load. I will call `CloseRecordStore()` right after `save_.Load(buf)` and before the reference is cleared. Clearing it stays, so the finally blocks still skip the store and it is not closed twice. I will rewrite the comment to say this.

Another option is to drop the null assignment and let the finally blocks close the store. I would rather not, because their exact behaviour still needs a look, and the rest of this block may rely on the reference being null.

One edge case remains. If `ReadRecord` or `Load` throws, the reference is not null yet. Whether a finally block closes it then also needs checking. A test should load a slot, auto and non-auto, and then confirm the store can be reopened or is reported closed.